Character-encoding detection for XML streams depends on whether the process is 32-bit or 64-bit. The sniffing code reads and compares a pointer-sized number of bytes instead of the size of the window it inspects. On 64-bit, short documents or the last few bytes of a stream can fail to be recognized, or may even break the read. The same bytes should be classified the same way on every platform, with detection judged against the size of the detection window. Callers rely on this to pick the right decoder before parsing.

Detection works through a small byte window, e.ARead. CheckEncoding_BufferSize seeks to a given offset and reads into that window. DetectCharEncoding then slides the window forward one byte at a time and calls the byte-matching checks until an encoding is recognized or a read comes back short. The "is it full?" test compares against IntPtr.Size, and the read itself asks for IntPtr.Size bytes. The UCS-4 branch uses the same comparison each time it reads the next 4-byte group at AIndex + 4, + 8 and + 12.

The trouble is that IntPtr.Size describes the process's pointer width and says nothing about this window. The patterns compared are all four bytes, and the comments speak of 4-byte groups, so the window is probably four bytes long. That makes the code correct only by accident on 32-bit. On 64-bit it asks for 8 bytes into a smaller array. What TStream.Read does with a count larger than the buffer still needs a look: it could overrun, throw, or clamp. Even in the best case, any read near the end that returns between the window size and 8 bytes counts as "end of data". A tiny document, or the final positions of a longer one, then never gets examined, and the UCS-4 follow-up reads can fail, so the result falls back to xetUnknown.

I will tie both the requested count and the "full window" comparison to e.ARead.Length. The other obvious option is a literal 4, since every pattern here is four bytes. But that would create a second source of truth that could drift from however ARead is allocated. Using the array's own length means the read can never ask for more than the buffer holds, and "full" always means the same thing as "what was requested". I am not adding a named constant either, because the window already carries its size.

The change touches several places, and I want them consistent. CheckEncoding_BufferSize reads e.ARead.Length bytes. The main loop condition in DetectCharEncoding compares against it. The read in the UCS-4 1234 branch, the three chained reads in the unusual-UCS-4 branch and the one in the UCS-4 4321 branch compare against it too. The doc comments on both methods mention IntPtr.Size, so they have to describe the window's size and "can no longer be filled" instead. Nothing else in the flow changes. AIndex still advances byte by byte, the modulo-4 switch still decides which checks run, and the try block still restores the saved position.

For edge cases, a stream shorter than the window still ends the loop at once with xetUnknown, which matches the documented meaning of a short read. A stream exactly one window long now gets its single full read checked on every platform. The unusual-order UCS-4 check needs the groups at +4, +8 and +12 to be full. Those reads overwrite the window, which the existing comment already accepts. Whether any stream might return a short read before the real end is a separate matter, and I am not changing it.

Tests should show the same results regardless of bitness. A four-byte "<?xm"-style input in each supported encoding should be detected. UCS-4 big-endian, little-endian and the unusual byte order should be recognized when the document is only just long enough for the +12 read. Detection should also still find an encoding near the end of a stream. Each case should also confirm that the stream position after DetectCharEncoding equals the position before the call.